The project's machine work log list only returns the server's first default-sized page of records. Projects with many entries show an incomplete list, and any totals are wrong. Every matching work log should come back, newest first by calisma_tarihi, with the same expansions as today.

Right now the work log query builds a URL by hand. It escapes the filter with Uri.EscapeDataString, matches either proje_id directly or makina_anlasma_id.taseron_id.proje_id, sorts by -calisma_tarihi and expands taseron_id, the agreement and the agreement's subcontractor. Then it makes one GetAsync call. With no page size and no loop, only the server's default first page ever comes back. It also returns result.Items with no empty-list fallback, unlike the other services. The same pattern runs through the concrete, subcontractor, agreement, notes, folder, file and current-account lists, so the fix belongs in one place.

I'll route this through the shared all-pages fetch on the PocketBase client and pass the collection name, the raw filter, the expand string and the sort. That client URL-encodes the filter itself, so I drop the manual escaping here to avoid encoding it twice. I also need to check that the shared fetch never returns null, because that closes the missing-fallback gap. The sibling services move to the same call. A test should create more records than one page holds, the machine test uses 31, and assert that the whole set and its total come back.